In the test frame's UI stub, closing a DTM user interface goes through the same path as opening one, with a null UI function. A close request should never try to open anything. Closing should simply complete, report back through the supplied callback with the caller's state, and be waitable on the matching end call, so tests that close DTM UIs behave predictably.

Right now BeginCloseDtmUi just forwards to BeginOpenDtmUi with a null UiFunction, and EndCloseDtmUi forwards to EndOpenDtmUi. That ties closing to whatever the open path does with its function argument. Depending on how BeginOpenDtmUi uses that argument, a null probably either throws or starts an open-like operation that has nothing to do with closing. The invokeId passed in is ignored either way. For a test stub, closing only needs to finish and signal completion, so I want it to stop depending on the open logic.

I'll have BeginCloseDtmUi start a no-op task through Task.Factory.StartNew, passing asyncState so the returned IAsyncResult carries the caller's state in AsyncState. A continuation then calls the callback with that task, using ?. so a null callback is allowed. EndCloseDtmUi casts to Task and waits, which matches EndOpenDtmUi's pattern without calling it. I'm keeping the Begin/End shape the interface expects instead of returning an already-completed result without a callback. A test should check three things: the callback fires exactly once with an IAsyncResult whose AsyncState is the passed state, EndCloseDtmUi returns cleanly, and a null callback does not throw.